Cancelling a game download leaves the partly downloaded archive in the system temp folder, and a failed download or unpack leaves it there too. Every interrupted attempt wastes disk space. The temp archive should be gone after the download ends, however it ends.

Right now `DownloadGameFiles` builds the temp path from `Path.GetTempPath()` and `downloadInfo.FileName`, then downloads, then extracts. It calls `File.Delete` only after extraction succeeds. Cancellation comes out of `DownloadGameArchive` as an exception, so that delete line is never reached. I'll wrap the download and extraction in try/finally and delete the archive in the finally block. That covers cancel and error in one place, where separate catch branches would each need their own cleanup. `File.Delete` does not throw for a missing file, so an early failure before the file exists is harmless. The extraction catch also needs to stop wrapping `OperationCanceledException` into a generic unpack error. The launcher update flow has the same pattern, so it gets the same treatment.

The existing cancel test already cancels from `ProgressChanged` while the server stalls, so the file is probably partly written at that point. I'll keep the download info in a local variable so the test can rebuild the temp path from its `FileName`. Then I'll assert the file no longer exists, next to the existing checks for the false completion and the "Загрузка отменена" status. The test needs `System.IO` for that check.